Marking a drone entity for destruction does not clean up its GameObject when the entity has no entity blueprint component. The drone's object stays in the scene. Every marked owner (blueprint, hologram or drone) should have its object destroyed within a frame, whether or not a blueprint is attached.

In the destruction system, the ForEach over mEBCQuery takes an EntityBlueprintComponent ebc parameter next to entity, PendingDestruction and Translation. A managed component in the lambda signature probably also acts as a filter, so only entities that carry a blueprint reach the body. That would leave the hologram and drone else branches unreachable for entities without a blueprint. The body already checks HasComponent<EntityBlueprintComponent> and fetches ebc again before using it, so the parameter does nothing useful.

I'll drop ebc from the lambda and declare it locally inside the blueprint branch. I won't add separate passes per owner type, because the existing if/else order (blueprint, hologram, drone) already handles every case. mEBCQuery itself still needs a look, to confirm it doesn't require the blueprint too. The test should build an entity with only Translation and a DroneComponent, and check that TryMarkForDestruction returns true. After one frame, the drone GameObject should compare equal to null.